The calendar window's day list is laid out badly, most visibly on Mono. Months there are narrower, so the list does not sit neatly beside the calendar. The window width does not fit the list either, so columns run off the edge. The fitting that stretches the title column to the window also overwrites the title width the user dragged. We want the list placed beside the calendar, inside the window, with all four columns visible. A title width the user sets should be kept and should size the window the next time it opens.

Right now the form width is MocCalendar.Width plus a scaled sum: a fixed 100 logical pixels for the time and priority columns, plus the saved group and title widths. The list's X position comes from values tuned to Windows month sizes, so on Mono the list can drift away from the calendar or past the window edge. The bigger problem is in DgvMonth_ColumnWidthChanged. It calls SetTitleWidth first, and then it saves both the group and title widths whenever those columns have a non-empty Name. SetTitleWidth's own resize of the title column therefore comes back into this handler, and the stored CalendarClmnSize.Title becomes the fitted width, not the user's.

My plan has three parts. On Mono I place the list at MocCalendar.Right plus the calendar's left margin. I build the width from the real widths of columns 0 and 1 plus the saved group and title widths and the 3 pixels SetTitleWidth leaves, scale that, and set the form width to p.X plus that width plus 30. In the handler, I guard with a flag that SetTitleWidth sets while it fits the title, save only the column in e.Column.Index, and call SetTitleWidth afterwards. I still need to check that SetTitleWidth actually sets and clears the flag around its resize.

The tests should pin these down:
- the gap between the list and the calendar stays small
- the list stays inside ClientSize
- the column widths sum to no more than the list width
- a title width of 200 is left untouched
- dragging the title to 260 saves 260 and, after a reopen, widens the window by 60